When a new library is created, its own data feeds are set up and filled with default records, but they never get a chance to set up their monitors. Until the library is reopened, they do not react to changes. The core feeds should be fully ready straight after creation, just as they are after a load.

Today CreateCoreTables calls InitDataFeeds and then AddDefaultRecords, and stops there. The new feeds hold data but are never refreshed, so whatever monitoring they do probably stays unwired until something else refreshes them. I'll call RefreshDataFeeds(store) as the last step, after the defaults are in. That way each feed sees its final default rows when it sets up its monitors. I'll also update the summary comment to say so. The order matters: refreshing before AddDefaultRecords would let the feeds work from empty tables. I still need to check what RefreshDataFeeds does exactly and whether it re-reads the tables.

AddInitialDataToDefaultProviders has no remaining purpose here. It loops over every data sheet of a feed collection and calls GetData(store). I'll remove it. Before I do, I have to confirm it has no callers anywhere in the project, or the build breaks. A test should create a fresh library and check that the core feeds hold their default records and respond to a change the same way they do after a reopen.